In the ManagedUI.Interop classes, the event-raising methods keep the copied handler in a variable named `local1`. That name says nothing about what it holds, which makes these methods harder to read and review. Give the variable a descriptive name without changing any behavior.

Right now, raise_PropertyChanged and raise_ErrorsChanged copy m_PropertyChangedHandler or m_ErrorsChangedHandler into a local called local1. They return if it is null and otherwise invoke it with value0 and value1. The copy matters. It means a handler removed on another thread between the null check and the call cannot produce a null invocation, and a sibling class already documents this in a comment. The copy has to stay. I could switch to the null-conditional invoke, but that rewrites the body rather than just clarifying it, so I will only rename local1 to handler and leave the copy, the null check, the early return and the call as they are.

The same naming appears in the other interop wrappers. I'll rename them there too, including a pointer getter whose `local` becomes `result`. That keeps the classes consistent. Since the emitted logic does not change, no new test is needed. Existing tests that raise PropertyChanged and ErrorsChanged with and without subscribers should still pass.